The shared text helpers can format numbers with commas and as percentages, but they cannot show a sign. Event options and other UI show deltas such as +5 prestige or +25%. Callers also need a plain ordinal string comparison. Today each caller has to hand-roll these.

The extension class in Common already has AsCommaSeparated for ints and a static ToPercentText(float) that reads 0.035 as "3.5%". Nothing produces a signed form, so UI that shows a gain has to prepend "+" itself. I'd rather put that in one place. AsSignedText on int adds "+" only when the value is strictly positive and otherwise returns AsCommaSeparated unchanged. Negative numbers keep the minus sign they already get, and zero stays "0" with no sign. ToSignedPercentText does the same on top of ToPercentText, so -0.1 reads "-10%". I reuse the existing formatters so the comma and percent rules stay consistent.

EqualsFast wraps string.Equals with StringComparison.Ordinal, so id comparisons don't depend on culture. Tests should pin down 5, -5 and 0 for the int helper, and 0.25 and -0.1 for the percent helper. The case of 0 for the percent helper is probably worth a check too.